When the player's league rank can't be moved, for example while offline, the league leaderboard never builds its list. The player's own row never appears and the loading indicator keeps spinning. The board should still finish loading and show the player's row, with position 0.

When the player's position is 0, the code calls MoveRankPosition. Only on a successful result does it reset AllUsers, set mainPlayer.Position to newPos, add the player and invoke mainUserCallback. On failure the callback body does nothing, so mainUserCallback never runs and nothing downstream builds the list. The comment above the call describes exactly that behaviour. The fix is an else branch that also resets AllUsers, adds mainPlayer with its position left at 0 and calls mainUserCallback. I'm duplicating the few lines rather than restructuring so the success path stays visibly unchanged. The comment needs updating to match.

Downstream, the page fetch in the other handler can then also fail and hand back null. Concat would throw on that, so a null result should count as an empty page and CreateAllUsersList still runs. A test should set reachability to NotReachable, call ShowLeague, and check two things: the pinned player row shows "0" in PositionText, and LoadingIndicator is inactive. Then it should restore reachability for the rest of the test.